When the conversion-settings dialog runs under Mono, two things go wrong. First, picking or dropping a cover image gives a wrong-sized thumbnail, so it is not fitted properly into its 100x100 frame. Second, deleting several selected attachments removes the wrong items, because the selection does not move along when an earlier item is removed. The main window's conversion list has the same deletion problem. The image should fit its frame, and only the selected items should be deleted, on Mono as on Windows. This keeps the tool usable on Mono.

In Form_ConvSetting there are three places that load a cover image: at setup from AllInputFiles(5), from the open dialog, and from a drag-drop. Each one sets PB.SizeMode to AutoSize, assigns the image, and then reads PB.Width and PB.Height to compute SetBounds inside the frame centred on x 390. On Mono, AutoSize leaves the box at its old size, so the ratio is computed from stale dimensions. I want to set PB.Size to PB.Image.Size right after loading in all three places. That way the scaling reads the image's own pixel size however the runtime handles AutoSize, and the scaling maths stays as it is. Dropping the dependence on AutoSize altogether would mean rewriting the scaling for no gain on Windows.

Btn_AttDel_Click walks forward with a separate current index. It removes the item at current and relies on the later items and their selection flags sliding down into that slot. Mono's ListBox does not shift selection on RemoveAt, so GetSelected(current) after a removal reports the wrong state. I plan to loop from Items.Count - 1 down to 0 and remove at i. A removal then only moves items that have already been checked, and the extra counter goes away. Btn_ListDel_Click on the main form has the identical pattern with m and n, so it needs the same backward walk. While there, I also need to set Path in that form's load before the system log is deleted, since the delete currently runs with Path still unset.

Tests should pin down a few cases. With A, B and C where A and B are selected, deletion leaves only C. A selection of only the last item, or none, behaves correctly. A tall image and a wide image each end up scaled so their longer side spans 100 within the frame.